The RCD model classes still live in the old `RallaRia.EIC.ModelsImpl.RCD` namespace. They lean on converter helpers from the UI tools layer, and each file calls them by different names. One file uses `DeserializeDefinedTypeRep`, another `ToDefinedTypeValue`, a third `DecodeDefinedTypeValue`, and all of them do the same job. The function-definition model should move into the data-models RCD display namespace with its siblings. It should use one consistent set of shared model helpers. Its behaviour must not change: property get/set, null and representation checks, and validation error reporting stay as they are.

The function-definition class today is declared in `RallaRia.EIC.ModelsImpl.RCD` and imports `RallaRia.EIC.Tools.UI.Converters` to reach `ModelUtil`. The wrapped properties go through a handful of helpers:
- `FunctionType`, `FunctionAction` and `FunctionValue` convert between the stored XML representation objects and the representation-system values with `DeserializeDefinedTypeRep`, `DeserializeVariableRep`, `SerializeDefinedTypeRep` and `SerializeVariableRep`.
- The setters guard with `CheckParamIsNotNull`, `CheckForValidRep` and `Set`.
- `ValidateReferences` builds messages with `BuildErrorString` and `RepValues2String`.

Nothing is functionally wrong here. The trouble is that the sibling model files say the same things with different words: `CheckIsNotNull`, `CheckParameterForNull`, `ReferenceErrorMsg`, `MakeProcessingError`, `DecodeVariableNumber` and so on. Those models are moving together into `RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common`, with `ModelUtil` reached through `RallaRia.EIC.ModelsImpl.DataModels`. So this file has to move with them and speak the same helper vocabulary, or it stops compiling against the consolidated utility.

I am doing this as a straight rename to the shared names, not as a set of per-file aliases that forward to the new helpers. Aliases would keep the same sprawl that made the sibling files drift apart. The mapping is mechanical:
- Null guards become `VerifyNotNull`.
- Representation guards become `VerifyRepresentation`, and the boolean check in validation becomes `RepresentationMatches`.
- The field setter becomes `SetType`.
- Error text goes through `FormValidationError`.
- Reading a variable becomes `CreateVariableNum`, and writing one becomes `CreateVariableVal`.

I keep `using RallaRia.EIC.Tools.UI`, because the class still needs the type converters from there.

A few spots need care. `CreateDefinedTypeVal` now serves both directions, so it has to be overloaded on the argument type:
- The getters pass a `DefinedTypeRepresentationValue` and expect a `DefinedTypeValue` back.
- The setter paths pass a `DefinedTypeValue` and store the representation object in `_Item` or `dtFunctionType`.

I need to confirm that overload resolution picks the right one, especially for `this._Item as DefinedTypeRepresentationValue`, which can be null. That null case is common: whenever `_Item` holds the other variant, the getter receives null. The shared helpers presumably pass null through as the old ones did, but that needs a look.

The error-message formatting for the single function-type tag also changes. It used `RepValues2String(_fnTypeRepTag)` and now uses `GetRepDomainId(_fnTypeRepTag)`. The multi-tag cases use `GetRepDomainIDs(..., '/')`. I should check that the single-tag overload accepts the tag type and produces the same text. The existing early-return structure of `ValidateReferences` stays untouched.

Beyond this file, everything that refers to these classes by the old namespace needs updating. So does anything that constructs them. A sibling drainage model in the same move also gains `DisplayInfo` and `LicensedFeatures` constructor parameters, and its callers must follow. Since these classes are XML-serialised, I also want to confirm that moving the C# namespace does not alter the element or namespace names that `XmlSerializer` emits or expects. That probably depends on the attributes on the class header.

Tests should pin down several things:
- Setting `FunctionValue` and then `FunctionAction` swaps `_Item` between the variable and defined-type representations.
- The getter for the inactive variant returns whatever the old helpers returned for null input.
- The setters still reject null and wrong-domain values.
- `ValidateReferences` still returns false with a message naming the right property and the expected domain ids, joined with '/' where several tags apply.
- A serialise/deserialise round trip of an existing document produces identical XML.